The e-signature status lookup returns whatever status is already cached in the session, even when it was fetched for a different policy, so a user who switches policies can see the wrong signing status. Separately, the view model's activator is a fresh object on every read, so activation never works reliably. Both need to behave consistently.

Right now the e-sign status method checks session key "EsignStatusData" and returns it whenever it is non-null. There is no record of which `policyId` produced that value. After one policy's status is stored on success, a later call for another policy gets the stale result. I'd rather not clear the cache on every policy change, because I can't be sure every switch path is covered. So I will store the `policyId` next to the data when a call succeeds. The early return then fires only when that stored id equals the requested one. Failed responses are not cached, which stays the same. If an old session has data but no stored id, the nullable int read yields null and simply forces a refetch. The existing try/finally already releases the semaphore on the early return.

`Activator` is an expression-bodied property that builds a new `ViewModelActivator` on every access. Anything that registers activation blocks against it gets a different instance than the one that is later activated. I'll make it a get-only auto-property initialized once and drop the comment describing the old behavior. Tests should pin two things. First, two calls with different policy ids both hit the service, while repeated calls with the same id hit it only once. Second, reading `Activator` twice returns the same instance.